Writing a cloud document id onto an attachment is handled in two places today. The upload flow writes it straight through the adapter, with no error handling. Other callers go through the cloud logic class, which builds a fresh adapter on each call. I want one shared, logged, exception-safe way to set or clear that id, so the upload, send and remove paths all behave the same.

Right now the upload path in this file calls adapterAllegati.AggiornaIdCloud directly once ChangePatientAndUpload returns a non-empty id. Any exception there escapes, and nothing is logged at debug level. The cloud logic class has an internal AggiornaIdCloud that wraps a newly constructed AllegatiAdapter in try/catch. It logs the error and returns false. The caller that counts sent documents and the caller that clears the id with null both use that version. So the same database write has two owners and different failure behaviour.

I'll put a public AggiornaIdCloud on this add-file logic class, using the adapterAllegati it already holds. It keeps the debug log and the catch-and-return-false semantics. The upload path will call it, and the cloud class's version goes away. Both other callers switch to aggiuntaFileLogica. Here null must still pass through untouched, since it means clearing the id. Tests should check three things. A thrown adapter exception gives false and is not propagated. The sent-count only increments on true. Passing null reaches the adapter as null.